The date helper on MxDateTime that turns a user-entered date into the form the search layer compares against is called `ib`. That name says nothing about what it does. It is called from many data-access classes: end-date handling, date range filters, and the UDF date and month-day range paths. Anyone reading those call sites has to look up the helper to follow the filter logic. The helper should have a name that plainly says it produces a date string for searching. Every caller should use that name, and search results must stay exactly the same.

Today every date-bearing search path calls MxDateTime.ib. It turns a non-empty sEndDate into endDate. It also turns the upper bound of a range in DoRangeFilter into the value passed to SetRange. In the UDF branch, when the range is inclusive or both bounds start with the marker string from ar.coe(23365), both sMin and sMax go through it. Then characters 5–6 and 8–9 are kept, so the comparison covers only month and day. Otherwise only sMax is converted. The helper's own behaviour is fine. The problem is that its name is unclear, and the nearby comments have to repeat "goes through MxDateTime.ib" to explain what happens.

I plan a plain rename to ToSearchString. I'll change the definition and then every caller in this file and the other data-access classes in the same pass. The code might suggest an alternative: keep ib and add a forwarding method with a better name. That would leave two names for one operation, and the callers would drift between them. A full rename lets the compiler find every remaining use. The comments that mention the helper by name, in DoRangeFilter and in the week and month-day explanations elsewhere, need the new name too, or they will point at a method that no longer exists.

This is a rename, so the returned string must not change in any way. That matters most for the month-day path. It calls Substring(5, 2) and Substring(8, 2) on the result, which needs at least 10 characters. A yyyy-MM-dd value such as 2021-03-15 gives 0315. I'm not touching which bound gets converted, either. In DoRangeFilter and the UDF SetRange calls, only the maximum passes through the helper and the minimum goes in as given. The empty-string guard on sEndDate also stays, so an empty end date is still passed along untouched. Other files beyond the ones I'm editing probably call the helper as well. The compiler will list them once the old name is gone, but reflection or string-based lookups would not show up that way and need a look.

Tests should pin behaviour rather than names. For a few sample inputs, the new helper should return exactly what the old one did. A month-day UDF range should still produce the four-character month-day bounds. A date range filter should still hand SetRange the unconverted minimum and the converted maximum. The whole solution should build with no reference to ib left.